The pet-care part of the player class can't be used from client code. Its commands (toggle and trigger the super-level effect, toggle collecting, choose a mount, ride or dismount, hide the shadow, use a pet-care item) have server-side handlers but no plain callable entry points, so UI and input code can't invoke them. The star-upgrade branch for Star Rising Stones also calls an inventory-deduction helper under an old name, which probably breaks the build. I want these commands callable by their normal names, and the star upgrade to compile and still deduct the stones.

Right now this partial class holds writer and reader methods such as RpcWriter___Server_CmdBatSieuCap___1140765316 and RpcReader___Server_CmdBatSieuCap___1140765316, plus logic bodies named RpcLogic___…. There is no plainly named public method like CmdBatSieuCap, CmdSieuCap, CmdBatSuuTam, CmdChonThuCuoi, CmdCuoiThu, CmdCamBong or CmdDungDoNuoiThu, and no observers method RpcSieuCap. Any UI or input script that calls those names has nothing to bind to. The suffixed names are unclear, but the logic bodies already exist, so I don't need to rewrite any behaviour.

I'll add thin declarations for each command. Each gets [ServerRpc], or [ObserversRpc] for RpcSieuCap, and forwards its arguments unchanged to the matching RpcLogic___ body. I'm keeping them as one-line expression members instead of copying logic into them, so each command's behaviour stays in one place. The parameter lists have to match the logic signatures exactly: a bool for the three toggles, an int for the hat index, two ints for CmdBatSuuTam, slot plus item name for choosing a mount, and slot, item name and quantity for using a pet-care item. RpcSieuCap stays private because only the server should fire it. CmdSieuCap takes no arguments.

In the Star Rising Stone case, the code sums the amounts in matching stacks, rejects the upgrade if the player has fewer than required, then deducts the stones and raises saoThu. The deduction calls TruMonTrongKho, which is probably now TruTrongKho. I'll point the call at TruTrongKho and update the trailing comment to match. I still need to check that TruTrongKho takes the same arguments (inventory, item name, amount) and removes across several stacks the same way. A test should cover two cases. First, an upgrade with exactly the required stones leaves zero stones and one more star. Second, an upgrade with too few stones changes nothing and sends the shortfall notice.